The player-data fallbacks are hardcoded literals scattered across property getters. These include the default daily challenge effort count, the default bike id "doomboom", default music and sound volumes, the first track block "forest", and the first track "Track1". Changing a starting bike, level or default volume means hunting through this class. These defaults should come from the game's central configuration so designers can adjust them in one place and they stay consistent everywhere.

Each getter in PlayerData first checks whether _DataLoader has a saved value. If there is none, it falls back to an inline literal. The daily challenge efforts getter returns 3, the menu and current moto names fall back to "doomboom", and music and sound fall back to 0.3f and 0.7f. The current track block getter returns "forest", and the last played track getter returns "Track1" when nothing valid is stored or the stored id is missing from TracksConfig.Instance.Tracks. These are game-design values duplicated inside a persistence class. Other code that needs the same defaults probably repeats them, so they can drift apart.

I'll replace each literal with a named member on GameConfig and leave the load/save logic untouched. I'm not putting private constants in PlayerData, because the point is one shared source. I'm also not reading the values from a data asset, because they're needed before any loading and static constants keep that simple. GameConfig must expose DAILY_CHALLENGE_EFFORTS, DEFAULT_BIKE_ID, DEFAULT_MUSIC_LEVEL, DEFAULT_SOUND_LEVEL, FIRST_BLOCK_ID and FIRST_TRACK_ID. I still need to check whether they already exist there, and add them with the current values if not, so behavior doesn't change. The types have to match: int for efforts, float for the volume levels, string for the ids. A test should clear stored data and assert that each getter returns exactly the GameConfig value.